The notice window's teardown always unregisters its window class, even when this instance never registered it. That happens when registration failed, when the class already existed, or when teardown runs twice. It can pull the class out from under another notice that still uses it. Teardown should unregister only a class that this instance itself registered, and only once.

Right now Build calls RegisterClassEx and discards the result. DestroyAll then calls UnregisterClass on ClassName without any condition. The class name is per-process, from "RsNotice" plus the process id. So if a second ControlledNotice builds while the first is alive, its RegisterClassEx probably fails because the class exists. Its later DestroyAll would still unregister the class the first instance owns. A repeated DestroyAll, or one that runs before Build, also calls UnregisterClass needlessly.

I'll store the atom that RegisterClassEx returns in a field. It is zero on failure. DestroyAll unregisters only when the atom is nonzero, then clears it, so a second call does nothing. I'd rather do this than unregister and ignore errors, because the atom is the direct proof of ownership. A test should show that a failed or duplicate registration leaves the class in place on teardown. It should also show that calling DestroyAll twice unregisters only once.